While the game is paused, notes still react to touches. Only the note timer stops, so tapping or holding during a pause can still register hits. Pausing should freeze note input as well as the clock. Separately, hold-note checks can read a touch index that no longer exists.

Right now `Update` copies `gameTimeOut.paused` into `paused` and only guards the `timeCnt` increment on `paused == 0`. After that it always calls `checkButton01`, and also the hold check when `buttonType == 2`. The comment even says that input checks keep running while paused. I want an early return in the paused branch so the frame does nothing once the game is paused. That is simpler than wrapping every check call in its own pause condition. It also keeps any later input logic in `Update` covered without extra work.

In `checkButton02`, the code tests `Input.touchCount > 0` and then calls `Input.GetTouch(touchID)`. If the player lifts an earlier finger, the stored `touchID` can be at or past the current count, and `GetTouch` would be out of range. Comparing `touchCount > touchID` guards that exact index. When the check fails, the flow falls through to whatever the existing else-path does for a lost touch, which I should still confirm. A test should confirm that no presses register while `paused` is nonzero. It should also cover a hold whose `touchID` exceeds the remaining touch count.